When a controller model name starts with a letter that none of the known series checks handle, generating the Visio diagram crashes with a null reference error. Instead, it should report the same clear "Cannot find stencil for controller model" error that missing stencils already give, so users can see which model is unsupported.

The code picks a stencil document from VisioEngine based on the first letter of modelName, through a chain of StartsWith checks such as "V" for VSeriesStencil and "E" for ESeriesStencil. If no branch matches, doc is probably left null. The guard then dereferences doc.Masters right away, so an unknown prefix throws a NullReferenceException rather than the intended message. The guard already exists to turn a missing master into a readable exception that names the model. Folding a null check on doc into that same condition covers the unknown-prefix case and keeps a single error path and message.

A final else that throws would also work, but it would duplicate the message. I am not going to use a default stencil, because a silent fallback could drop the wrong shape. The short-circuit on || matters, because it keeps ItemU from being evaluated when doc is null. It is also worth checking that a matched prefix whose stencil property is itself null now raises the same error. A test should pass a model name with an unrecognised first letter and assert that the exception message contains that model name. A second test should confirm that known prefixes still drop a shape.